The GeoNames client types that accept two spellings of a JSON key keep them in backing fields with numeric suffixes such as `_timeZone0` and `_timeZone1`. Which JSON key fills which field is hard to tell at a glance. The fields should say which key they hold, with no change in behaviour.

In this timezone type, `_timeZone0` is bound to "timeZoneId" and `_timeZone1` to "timezoneId". The `TimeZoneId`-style getter returns the first when it is non-null and falls back to the second. The suffix numbers say nothing about which spelling a field holds, so a reader has to look at the DataMember attributes to check the precedence comment. I want to rename each field after its key, `_timeZoneId` and `_timezoneId`. I am keeping the DataMember names, the order and the null fallback as they are, so serialization and precedence don't change. The one odd part is that the two names differ only in case. That is legal in C# and it mirrors the keys exactly. I prefer it to names like `_camelId`, which would hide the mapping again.

The sibling types in this project use the same numbered pattern. These are the postal code list, the country code fields, and the postal code and place name pairs. I'll rename them the same way so the convention holds everywhere. I'll also check that no other code in the project refers to the old field names. A test should deserialize a payload with only "timeZoneId", one with only "timezoneId", one with both and one with neither. It should assert that the first key wins when both are present and that null comes back when neither is.